The raid test stops as soon as the battle with the player's own raid boss reaches combat. Nothing checks that the fight can be finished, that its result reaches the server tagged with the boss, or that the raid screen then marks the boss as beaten. That last step of the raid flow should be covered end to end.

Right now BossesRewardReliefRecordsRulesCostAndBattle stops after asserting that rbid 1 was sent and that the scenes end in RaidView, BlankScene, CombatView. To go further I need the same auto-play loop that two other tests copy by hand. That loop runs at most 9000 frames while the active scene is CombatView. Each frame it taps btnAuto once the button is active and not yet on, because a tap while the camera still moves is not taken. Copying it a third time is poor practice. So I'm moving it into a helper on the game driver that takes an optional per-frame callback. The combat test passes its Watch there, and the other battle test drops its copy.

For the raid I form up the same way the others do: wait 600, tap Wedge, tap btnDeploy. Then I play on auto. The posted params should show res 1 and rbid 1, which pins both the win and the boss id. After a 3000 wait, the scenes should end CombatView, BattleResultView, RaidView. The boss panel's lblTime should read 討伐完了.